When a substance is picked from a list sorted by CAS RN, STCC or UN/NA number, the data view does not identify it by that number the way it already does for SMILES rows. Picking by number should carry that number through, so the data view shows which number led to the substance.

The switch on sortOrder builds a substance from displaySub before it calls ShowSubstance. The SMILES case sets IdentifierType to SubstanceIdType.SMILES and copies displaySub.Identifier. CAS_RN, STCC and UN_NA have no case, so for those rows the substance carries no identifier from the row. The comment I plan to write says DataControl shows it, so the data view probably falls back to the plain name because nothing tells it which number was chosen.

I am adding one shared case for the three number orders instead of three near-identical cases. It maps CAS_RN to casrn, STCC to stcc and anything else to unna, and copies displaySub.Identifier, the same way the SMILES case does. The other sort orders stay as they are. A test should pick a row in each number order and check that the identifier type and the value reach ShowSubstance.